Several spots in this file store a value in a local variable only to use it once on the next line. The value parsed from the tail of the welcome banner is handled this way in four places, and so is the FTP path built before a download. This adds noise, and the `Convert.ToString` wrapper makes a reader wonder whether a type conversion is needed. I'd like these one-use temporaries folded into the statements that use them, matching the same cleanup in the neighbouring files. Behaviour must not change at all: the same parsed values, the same paths and the same error handling.

In four places the code builds `sAsciiBanner` from `welcomMess`. It then takes the substring that starts two characters past the last occurrence of "??" and runs to the end of the string. It puts that substring into a local (`rr1` or `rr`) and on the next line either converts it with `Convert.ToInt32` into `itPosKey` or assigns it to `sResqBuffer`. Further down, in the FTP download branch, both arms of the `sSubFolder == sHostFile` test build a path with `Manager.AppendFS`. The second arm also appends `sHostFile`. Each arm wraps the path in `Convert.ToString`, stores it in `sTmp` and passes `sTmp` to `ftpClient.Get` along with `sDownload`.

None of these locals is read anywhere else. They are write-once and read-once, so folding each one into the statement that uses it gives the same result. The one thing I need to confirm is the `Convert.ToString` wrapper. Passing the path straight to `ftpClient.Get` only behaves the same if `Manager.AppendFS` already returns a string. Since its result is concatenated with `sHostFile`, it probably does. I'll check its signature so that `Get` still binds to the same overload and receives the same text.

The repeated substring expression makes a small helper tempting, because it appears four times with identical arithmetic. I'm leaving that out for now. This pass is meant to be a mechanical tidy-up in step with the other files, which fold away single-use temporaries the same way: the `retValue` and `iXCBakLength` locals, the `tmp` split array, and `sEKey`. A shared helper would change the structure of code whose evaluation order and exception scope I want to keep exactly as they are. It can come later as its own change.

Edge cases are about keeping behaviour the same, not adding any. If "??" is missing, `LastIndexOf` returns -1 and the expression simply yields the string from index 1. Moving the expression inline does not change that. The two `Convert.ToInt32` sites stay inside their existing `try { } catch { }` blocks. A substring or format failure is therefore still swallowed in exactly the same place, and `itPosKey` keeps whatever value it had before. The `sResqBuffer` assignments stay inside their surrounding blocks, and the later `Convert.ToInt64(sResqBuffer)` reads the same string as before. The order of evaluation inside each statement is unchanged, so no side effects move.

Nothing else in this file should need to change, provided the `AppendFS` return type checks out. For testing, I'd pin down that a sample welcome message gives the same `itPosKey` and `sResqBuffer` values before and after. I'd also check that a malformed banner still leaves `itPosKey` untouched without throwing. For the FTP side, both the `sSubFolder == sHostFile` case and the other case should request exactly the same remote path as before. A fake `ftpClient` that records the arguments passed to `Get` would be enough to show that.